When the PEC downloader saves a certified-mail receipt, it records the message in EmailScaricate under whatever folder it was saved to. It never links the receipt to the item that caused it. An acceptance or delivery receipt for a PEC notification, a draft email sent from a practice, or a PCT deposit therefore lands among the generic mail with no practice attached. The notification or sent-email recipient states also stay where they were. Receipts carrying this installation's subject marker should be filed with the right practice, folder and reference, and should advance the acceptance and delivery states.

Today RegistraMail takes the message as saved, strips strBasePath from its FolderName, and inserts a row into EmailScaricate with folder, file, user, uid, message id, recipients, typology, subject, dates and sender. Nothing in it looks at what the receipt refers to. The outgoing subjects already carry enough to tell. A notification's subject is built from NotificazionePEC.OggettoMailNotificazione, its id and the installation id. A draft's subject holds EmailBozza.StringaRiconoscimentoALE_Inizio, the draft id, the installation id and a closing bracket. A PCT deposit subject is "DEPOSITO [" followed by the practice code and the PCT id, joined by an underscore, then the installation id. The provider's receipt echoes the original subject after its own prefix, so a regex per shape with the installation id escaped and appended recovers the ids. Matching on the installation id keeps mail sent by another installation on the same mailbox from being claimed.

For a notification I take the id, look up CodPratica in NotificazioniPEC, and move the file into the notification's receipts folder. I set FolderName before computing the relative path, so the stored folder follows the move. The states then follow the receipt type. An acceptance adds AccettazioneRicevuta. A delivery or a non-delivery updates the recipient's delivery state, to ConsegnaAvvenuta or ConsegnaFallita. A delivery also adds ConsegnaRicevuta tied to the recipient id. Non-delivery is recognised by the subject starting with MailClient.MANCATA_CONSEGNA, because the Tipologia enum only gives me Accettazione and Consegna here. Which recipient a receipt is about is not in the subject. It sits in the provider's daticert.xml, so I parse it only when the message is a delivery or non-delivery for a notification or a draft, and leave it empty otherwise.

Drafts are awkward because the draft row is probably gone by the time receipts arrive. The form that sends them deletes it. So I read EmailInviate by IdEmailBozza and take the practice from the first row, allowing for no rows or a null practice. An acceptance goes through EmailBozza.AggiungiStatoAccettazione. For a delivery, only the sent rows whose Destinatario equals the daticert recipient get their DestinatarioEmail entries set to ConsegnaAvvenuta, with a ConsegnaRicevuta state added. Non-delivery of a draft changes no state. I leave draft receipts in their current folder rather than inventing a new location.

A PCT receipt needs no lookup, since practice and PCT id are both in the subject. I move it under strBasePath into Email/Pratiche/<practice>, which is the practice's mail folder. I order the checks notification, then draft, then PCT, so a subject only ever takes one path.

The insert gains CodPratica, IdNotificazione and IdPct, each written as DBNull when unset, so generic mail is stored as before. This assumes EmailRicevuta exposes those three as nullable properties and that EmailScaricate has the columns. Both still need a look, as does whether Allegato offers SalvaSuDisco and ParseDatiCertXml in the form I use. The data date is DataInviato, falling back to now. The test environment also needs strPathDatabaseMail set, which the helper should do.

A test should create a notification with two recipients and mark it sent. It then sends through the local SMTP an acceptance, a delivery naming one recipient, and a non-delivery naming the other, each with X-Ricevuta and a daticert.xml attachment. After download it asserts that the notification and per-recipient states changed as described and that the rows carry the practice and notification id. It also checks that the files sit in the notification's receipts folder, and that the existing generic-download test still counts its rows unchanged.